In the rank duel test helper, the wait after starting the duel accepts either a started duel or just player 1 being ready. In a PvP-typed room the opponent's give-up can then arrive before the duel has started, which makes the result unreliable. The helper should wait until the duel has actually started, because the server's AI in a PvP-typed room now readies as well.

Right now `Play` calls `start()`, opens the duel module, and then runs frames until `module.Duel` has either `DuelFlag.DuelStarted` or `DuelFlag.Player1Ready`. The Player1Ready branch was probably there because in a PvP-typed room nobody readied the second player, so the duel never reached DuelStarted and the helper settled for player 1 being ready. After that it queues `DuelActionGiveUpDuel(PlayerNo.Player2)` into `user.PVPDuelRoom()` and waits for `got.Result`. If the give-up goes out while the duel is only half set up, the end presentation may not run the way a real duel does. That can weaken what the result-screen assertions show.

Other changes make the server's AI ready up in PvP-typed rooms too. So I can require DuelStarted alone and drop the fallback; keeping the fallback would only hide a failure to start. I am updating the comment above `Play` to say that the AI readies in PvP rooms as well. The tests calling `Play` for each `DuelType` should still reach a result. If the AI-ready change does not hold, the wait for DuelStarted should expose that, though whether it stops or runs forever depends on how `Frames` handles a condition that never comes true. That needs a look.